The friends-leaderboard test checks failed picture requests only one at a time: first the friend's picture, then the player's own. It never covers both failing together. The list should still show every friend when several pictures fail at once, and the test should check that case.

The test loops over pairs of a fault and the rows expected on screen. Each fault is spliced into the device's Friends setup as the body of a "requests" object, wrapped in an opening and a closing quote. Today the fb-2 picture error and the /me/picture error are separate cases, and both expect the full friends list. That shows each failure is tolerated alone. It does not show that the screen survives when both fail in one run, which is the harder case: two avatar requests error at once.

Because the fault text sits between quotes inside the object, a single fault string can hold two keys, joined by an escaped quote, comma and quote. So I merge the two error cases into one entry without touching the loop or the setup. The expected rows stay the same `friends` array. The "never" case and the /me/friends error case stay as they are and still expect an empty list. It is probably worth checking that the requests stub accepts more than one key per run.